The logon helper and the MMP dispatch code carry a lot of late-bound, loosely typed noise. Token handles are set up through a roundabout conversion from zero. Split results are cast back to a plain `Array` before being measured. The MMP argument list is held as an untyped array, so every read of the device name goes through `GetValue` and a string conversion. This makes the security checks hard to read and hides the fact that the values are plain strings. I want this code written in direct, strongly typed form. Behaviour, check order and returned error pages must stay exactly the same.

Today the logon routine starts `tokenHandle` and `duplicateTokenHandle` by building a new `IntPtr` from `IntPtr.Zero.ToInt32()`. That is just a long way of writing a zero handle. Later, the server and domain parsing and the assembly-directory builder call `Information.UBound` on the string arrays from `Strings.Split`, but first cast them to `(Array)`. In the dispatch path, `MMP_Args` is split on "|" into a variable typed as `Array`. Each of the three checks then pulls element 0 with `GetValue(0)` and runs it through `StringType.FromObject`. Those checks are `IAM_Security_IsValidDevice`, `IAM_Security_IsValidAccess` and `IAM_Security_IsValidMMP`, and each has a matching `IAM_Error_*` call.

None of this is wrong, but it is noise. `Strings.Split` already returns `string[]`, so the `Array` typing throws away information the compiler had. The string conversion only undoes that loss. The point of this work is readability. The device name, the first pipe-separated field, is what all three gates and all three error pages receive. That should be plain to anyone reading the access checks.

My approach is to keep the calls and control flow and only tighten types. The handles start at `IntPtr.Zero`, which is the same zero value. `UBound` takes the string arrays directly, with no `(Array)` cast. `arrMMPArgs` becomes `string[]` and is indexed with `[0]`. I am not rewriting the loops around `UBound` as `Length`-based loops or swapping `Strings.Split` for `String.Split`. Both would be reasonable, but they widen the change and invite subtle differences in how empty or trailing fields split. Keeping the VB helpers means the split results and bounds are exactly what they were. The outer `StringType.FromObject` wrappers around the `IAM_Error_*` results stay. Those functions' return types still need a look, and removing the wrapper is a separate question.

Edge cases: the elements of a split result are strings and are probably never null, so `StringType.FromObject` on them was an identity conversion. Indexing directly should hand the same value to the checks. If the split ever produced an empty array, `GetValue(0)` and `[0]` would both throw an out-of-range exception. How `Strings.Split` treats an empty `MMP_Args` still needs a look, but the outcome does not change either way. `UBound` on a `string[]` gives the same upper bound as on the cast `Array`, so the directory loop still stops one element short of the last.

Nothing else in the file needs to change for this to compile. The checks keep their order: device, then access for `LoggedOnUser`, then whether `MMP_Name` is enabled. Each still stores its error page in `result` and breaks out on the first failure. I should still confirm no other code in the project depends on `arrMMPArgs` being an `Array`. It is a local, so probably nothing does.

A test should pin down several things. For `MMP_Args` such as "DEV1|x|y", "DEV1" is the value passed to each gate and each error builder. The first failing gate determines the returned page. The assembly directory is still built from every backslash-separated part except the last, plus the Assembly text. Splitting names like "jsmith.SRV1" still yields the same user, domain and server parts. Finally, the token handles still start at zero before the logon call.